The victory screen always shows zero for the best score, whatever the player's record is. The pScore struct is never filled in. The total/best field should show the saved best score from the player's profile, so a new record or an existing one displays correctly.

In Start, clSubVictory builds dataTargetValues from clGameData.pProperties.pScore and pScore.pBest. Nothing in this class ever assigns pScore. Its own summary comment admits both fields stay zero unless set elsewhere, so the DV_TOTAL_SCORE field counts up to 0. The fix is to fill pScore from the profile in Start, before dataTargetValues is built. I'll call clGameRefs.pProfileManager.mGetScore and take the previous and best values. mGetScore has two more out parameters that this screen doesn't need, so I discard them. The comment then changes to say where the values come from.

Ordering is the edge case that needs care. If the profile is updated with this level's score before the victory screen starts, pBest already includes the new result, which is what I want. I still need to check where that update happens. A test should pin down that, after a level ends with a known saved best, the total field's target value equals that best and not zero.